The audit settings page under business management no longer compiles against the updated shared control library. Its grid row reads and the page-parameter copy no longer give a plain HashObject. The page should build again and behave as before: it checks each row's factor, saves with the form values, and skips empty grid rows.

Three places in this page assign straight to HashObject locals. The row-check loop uses Form.grid2.CMGetRowData(i), the save path uses this.PageParams.Clone(), and the row-collecting loop uses Form.grid2.GetRowData(i). After the library update these calls probably return a more general type, likely IHashObject, so the implicit conversion no longer compiles. Sibling pages have the same break and need the same fix. The bill pages also have related breaks, where MainGrid becomes Form.MainGrid and form properties are replaced by PageParams reads.

I could retype the locals as the interface. The smaller fix is an explicit (HashObject) cast, which keeps whatever later code depends on the concrete type. Casting null gives null, so the later check for a null or empty rowData still works. A row object that is not a HashObject would throw, but the grid probably stores HashObjects. The clone still leaves PageParams unchanged. A test should check that the page builds, that a row with an empty factor is still caught, and that the save sends fullname and audittype.